The ECU file parser has two faults. Scaling text with a zero length byte never moves the read position forward, so parsing never finishes. KWP DIWA hybrid service data blocks are only half read, so trailing service data values are silently dropped. Corrupt scaling text should be reported as a format error, and full service data blocks should be parsed.

In the scaling text loop, each entry's length byte becomes `offset`, and `position += offset` advances inside a do/while that runs while `position < scalingParts.Length - 1`. If a length byte is zero, the position stays where it is and the same entry is re-read forever, with the same value added to `ScalingList` each pass. The existing comment even notes this. A zero length can only come from corrupt data, so I'll throw a `FormatException` before advancing rather than trying to skip ahead, since any guessed step would misalign every entry after it. Lengths below three still overlap the next entry. That is not an endless loop, so I'm leaving it alone and only rewording the comment.

In the KWP_DIWAhybrid service data block, `byteCount` is set to `rawData.Length / 2`, but `position` moves two characters per byte. That means only the first half of the string gets scanned. Setting `byteCount` to `rawData.Length` lets the loop cover the whole string, and I'll update the comment to match. I still need to check that the loop bound and the two-character reads can't run past the end of `rawData`, especially when the length is odd. Tests should confirm that scaling text with a zero length byte throws `FormatException`, and that a multi-group service data string yields every group.